Two camera bugs in the puzzle game. First, when remote configuration is ready but a zoom key is missing, the camera's default size, hard limits or soft limits drop to zero. The zoom range collapses and the view breaks. A missing key should leave the value the designers set in the inspector. Second, when a drag ends past the soft world bounds while a flick is still gliding, the flick keeps running alongside the spring-back and the two fight each other. The spring-back should be the only thing moving the camera.

In Start, after waiting for configurationManager.IsReady(), the code reads Camera.ZoomLevel.Default, HardMin, HardMax, SoftMin and SoftMax through GetFloatConfiguration, with 0 as the fallback for each. Any key missing from remote config therefore overwrites the serialized values with zero. The existing comment even admits this would collapse the zoom range. The fix is to pass the current value as the fallback: Camera.orthographicSize for the default, ZoomLimit.x/.y for the hard limits and ZoomSoftLimit.x/.y for the soft limits. These fields still hold their serialized values at that point, because the waiting coroutine runs before they are reassigned. I'm not adding a "key exists" check, since the fallback argument already expresses that cleanly. One edge case is a config that supplies only one end of a range. The result mixes a remote value with a serialized one and could produce min greater than max. That is a data problem and I'll leave it alone here. I'll update the summary comment to say that a missing key keeps its serialized value.

The second problem is in the bound-correction code. It calls transform.DOKill(), and a comment there already notes this kills tweens on this object's transform while the flick tween runs on Camera.transform. So the flick is never stopped and it competes with the DOTween.To on ProjectionVector. Killing on Camera.transform stops the glide before the spring-back starts. The spring-back targets a getter/setter rather than Camera.transform, so killing tweens on Camera.transform should leave it untouched, though I'll check where the flick tween is created to be sure it is actually attached to Camera.transform.

For tests: with a config missing the zoom keys, the serialized zoom values should survive Start. After a flick that overshoots the soft bounds, the camera should settle inside the bounds without jitter.